Entity classes are referred to by name in several inconsistent ways: `Entity.Name`, `ThisClass.Name`, `CLASS`, `EntityName`. This makes query and criteria code harder to read and maintain. Report and query code should use one uniform way to name an entity when building queries and criteria, and behaviour should stay the same.

This report class builds its query with `PATIENT.Entity.Name` in `GetEntityName`. It uses `REGISTRATION.Entity.Name` as the entity name of the `CriterionChildExists` and of the Top-1 `QueryValue` subquery that picks the latest registration. Other code reaches the same information through `ThisClass.Name`, `CLASS` or `EntityName`. The entity classes now expose a single static `_Entity` member, so every call site is to be moved to it. I don't introduce a local helper or keep the old accessors side by side, because that would keep the inconsistency alive.

Here I switch the three references to `PATIENT._Entity.Name` and `REGISTRATION._Entity.Name`. In some other files `_Entity` goes straight to `EntityName` or `Query`, so there it is probably an object that those APIs accept. In this file I keep the `.Name` form, which produces the same string. That way the criteria and the descending Top-1 subquery over registrations keep their meaning. A check should confirm that the report still resolves to the patient entity and returns the same rows as before.